The API's extensions file doesn't build: the routine that copies registered controller feature providers into MVC reads them straight off the service collection, and the file lacks the namespace imports it needs. Clients also need actions that return asynchronous sequences streamed as newline-delimited JSON, one item per line as it arrives. Callers also want a short way to narrow a repository to a given set of ids.

The feature-provider hook calls GetServices<IApplicationFeatureProvider>() on builder.Services. That is an IServiceCollection, and GetServices is defined on an IServiceProvider, so this can't resolve anything. The file also has no using directives for the MVC application-parts, controllers and DI namespaces it relies on. I'll add those and build a provider from the collection, then read the feature providers from it. That builds a second container, but only to read providers once at configuration time, so I accept it. Reading ImplementationInstance off the descriptors instead would silently drop providers registered by type or by factory. The rule stays as it is: with none registered, MVC keeps its default discovery.

For streaming, I'll add an MVC builder extension. It registers NdJsonResourceFilter globally and inserts NdJsonOutputFormatter at position 0, so it is chosen ahead of the stock JSON formatter for application/x-ndjson. The filter's exact role in steering actions to that media type still needs a look. The formatter only claims IAsyncEnumerable types and serialises each item with the MVC JSON options, one per line, flushing as it goes. Because it casts to IAsyncEnumerable<object?>, sequences of value types still need checking.

WithId filters repository.Set() by ids.Contains(e.Id), constrained to root entities that have an Id. An empty array should yield nothing.

Tests should pin down several things. The provider override should kick in only when providers exist. A streaming action should emit exactly one JSON line per item. WithId should return only matching rows.